On the hero screen's treasure/gear panel, pressing the compose button for an empty slot while holding too few fragments needs a covered outcome. The client should show "碎片不足" and never send a compose request. This keeps the server from receiving a request that must fail.

The HeroJobs suite already drives hero-screen flows through a GameSession. It clicks UI paths, waits for text and checks what the fake server received. Nothing exercises gear composition when fragments fall short. The setup I want starts the roster with Item.20001=2. The empty weapon slot's 51001 needs 5 of fragment 20001, so two is below the requirement. I then open the owned hero, wait for "shuxing/Level: 10", open BaoWuBtn/Btn0, and confirm the panel shows "擁有碎片：2" under item2 before pressing BtnShengJi.

The test should pin down two things. First, the "碎片不足" message appears. Second, Server.Received holds no ZhuangbeiHecheng_C2S. Checking that the request is absent matters more than the message alone, because a client that shows the text and still sends the request would be wrong.

Waiting for the fragment count first keeps the click from racing the panel load. If the client currently lets the request through, the client-side compose check needs a fix too, and I still need to look at that.